The battle tests build fake ground forts and tear them down in ways a real fort never goes through. Forts get a generic death behaviour instead of the ground one, and one test removes the fort outright instead of killing it. The tests should set up and destroy forts the way gameplay does, so the actual ground-enemy death path is exercised and checked.

Right now NewFort puts a generic Death component on the fort object. In one scenario the fort is first confirmed as the player's lastAttacker, and then the test calls Object.Destroy on its game object directly. That bypasses EnemyHealth and whatever ground-specific death logic a real settlement runs, so the tests never cover how a fort actually dies. I'll give the fort GroundDeath instead of Death. In that scenario I'll kill it through EnemyHealth.TakeDamage with a large Cannonball hit, 1000f against what is probably a small test health value, then wait with Engine.RunUntil until the fort reference compares equal to null, allowing 10 steps. That proves the death path really removes the object rather than just assuming it's gone.

The ground death probably spawns a destruction effect taken from GameManager. So in the shared setup I'll set EnemyDestroyedEffect on the added GameManager to a plain GameObject named "Fire". Without it, the death would likely hit a missing reference. Whether GroundDeath needs anything else, such as SpawnManager bookkeeping or a delay, still needs a look. If it is delayed, the 10-step limit may be too tight and I'd raise it.